When DORNEVO exceptions are reprocessed and one of them points to a budget (orçamento) that has since been deleted, the whole retry stops before anything is saved. A missing budget should be skipped the way a missing order is. Its exception should stay stored, and the other exceptions should still be processed.

In the retry loop of the service, each exception's IdObjeto goes to ConsultaOrcamento. The result is then used straight away to read IdOrdem for ConsultaOrdem, with no null check. If the quote has been deleted, that dereference fails and aborts the batch, so no exception in it gets reprocessed or saved. I could catch the failure around the whole loop, but that would hide other faults. The loop already treats a missing order by moving on, so I'll follow that pattern and `continue` when orcamento is null. The exception then stays in storage unchanged and the remaining ones are processed.

In the existing test, after the first processing, I'll delete the OrcamentoDORNEVOEntity row in a transaction. Then I call ReprocessaExcecoesDORNEVO with that exception's Id and assert that ListaExcecoesDORNEVO still contains it. This checks both that the call no longer fails and that the exception is kept.